The countdown timer runs short. A 2-minute game reads 01:58 a moment after loading instead of 01:59, and the 1-minute timer fires its alert and time-out earlier than the chosen time. The timer should show the correct value and last the full duration players picked.

In R_Convert_Secs_To_Format_MMSSMM, when sec reaches 59 and mins is not 0, a minute is borrowed and sec is set to 0. That reset throws away whatever sec held beyond the boundary, so the time drops at the borrow. The display then reads a second lower than it should: 01:58 just after loading a 2-minute timer. The whole countdown also ends early. I'll subtract 60 instead, which keeps the fractional remainder. sec lands just above -1 and shows as 59. Per the existing comment, 3 minutes should read 02:59:xx after the first frame, and this now holds. The last-minute branch, where mins is 0, keeps clamping to 00:00:00. I leave it alone.

The tests have to move with the fix. In JobTests the 2-minute timer should read 01:59 after about 0.1s and 01:58 one second later. The 1-minute alert case needs to wait 61.5 instead of 60.5 before the alert panel is checked. In RuleTests the "only once every field reads 00" check should sample at 59.95 rather than 59. At that point it should still expect 00:00:0x and no timeOut, which pins that the end isn't reached early.